The report web site test sends its own HTTP request and reads the error response inline. Other tests that serve a site, such as a report export page test, need the same fetch of status and body. The served-site helper should offer one shared fetch that also returns error pages.

Right now the served-site class only exposes Address and Dispose. Each test that wants a page builds an HttpWebRequest with a 90-second timeout. It catches the WebException that carries a response, because a 500 comes back as an exception. Then it reads the stream, all inside nested usings. ReportWebSiteServedTests does exactly this for Fonts.ashx. A second served-site test would only copy the same lines. So I'm moving the fetch onto the site as Get(path). It returns a tuple of HttpStatusCode and body text and disposes the response and reader itself. The filter `when (e.Response != null)` still lets timeouts and connection failures throw, which is what a test should see. Only HTTP error replies become results.

The report test then shrinks to one call and the same assertions: status 500, the app host and cache-schema names in the body, and no "AppHost does not exist". I'm also dropping its own collection definition. It joins ReportExportPageServedCollection so it runs beside no other served site. Whether that collection disables parallelization still needs a look.